When someone switches to another controller or capability before the previous one has answered, the late reply is still applied to whatever is selected now. A slow controller's name, serial number and settings can land on a different controller, stale tunings can replace the current capability's tunings, and an old failure can mark the new selection as not responding. Refreshing all controllers also has a problem: when some answer and some fail, the run can finish twice or never. Replies should only affect the selection they were requested for, and the refresh should complete exactly once.

When the selected controller changes, the setter clears `_selectedControllerResponded` and asks `WifiControllerService.GetProductSettings` for channel 0. The success callback then writes through `SelectedController` on the main thread, and the failure callback clears the flag and raises the "ControllerTuningsAvailable" notifications. Neither callback checks whether the selection is still the one it asked about. The capability setter has the same flaw: its callback writes into `_selectedCapability.Tunings`, and its failure callback resets the flag and notifies. With a slow or unreachable device and a quick tap elsewhere, the old answer lands on the new selection.

My fix is to capture the selected object in a local before starting the request. Each main-thread callback then compares that local with the current field and returns early if they differ. I considered writing the reply into the captured object rather than dropping it. But both callbacks also set `_selectedControllerResponded` and raise notifications that describe the current selection, so a partial apply would still be wrong. Dropping the reply is simpler and matches the intent. A cancellation mechanism would be cleaner, but the service calls only take callbacks, so I'm not adding one here.

Some edge cases. Clearing the selection to null makes the comparison fail, so the reply is dropped. Reselecting the same object issues a fresh request, and both replies then apply to it, which does no harm. The comparison is by reference, probably, unless these types overload equality. If the lists are rebuilt with new instances, a pending reply is discarded, which is the conservative outcome. The capability local is taken before the null check, and that is fine. The comparison must happen inside the main-thread lambda, where the field is read on the same thread that writes it.

Refreshing all controllers uses a shared `count`, with each callback decrementing it and the one that reaches zero calling `UpdateDisplay` and `complete`. The failure callback currently decrements on whatever thread the service uses. The success path appears to do its work inside `Device.BeginInvokeOnMainThread`, though I need to confirm that its decrement really happens there. If it does, the two paths race on `count`, so zero can be hit twice or skipped. Moving the failure path's decrement and the completion check onto the main thread serialises every decrement. I'll update the comment above `count` to say so, keeping its example of 3 controllers with 2 answering and 1 failing.

Tests should pin down three things. First, select controller A, switch to B before A's reply arrives, and check that B's name and serial number are untouched. Second, do the same for capability tunings, and check that a late failure doesn't clear the responded state of the new selection. Third, refresh three controllers where one fails, and check that `complete` runs exactly once and the display updates.